Several test classes repeat the same intro walk on a fresh device: wait for the welcome button, step through pages 2 and 3, type a postcode on the search page and tap the result. Each copy differs a little, and the debug tests find the search field by a looser name than the others. If the intro changes, every copy has to be fixed by hand. The walk should live in one shared place that all these tests use.

In the debug tests, two tests walk the intro inline. The JSON print test waits for "L O S  G E H T ' S", taps the element after it, loops over pages 2 and 3 tapping "[BtnRight]", waits for "position 4/4" and types 80331 into whatever `phone.Find("Entry")` returns. The fake-time test does the same and then taps the element after "80331 München". The Places, Menu and Weather tests repeat the walk with small variations: a loop or unrolled steps, `Tap` or `Do("tap ...")`, and a quoted or unquoted result label. That drift is the real problem.

FirstRun.IntroTests probably already has `GoToSearch`, which stops on the search page. I'll add `PickPlace(phone, postcode, result)` next to it. It calls `GoToSearch`, types into "[Entry]", waits for the result label and taps the element after it. The label is a parameter because Places matches the quoted "\"80331 München\"" while the others match the bare text, and I don't want to change what each caller waits for. The JSON print test only needs to reach the search and type, because it then checks the UDP output for the postcode. So it calls `GoToSearch` directly and keeps its own typing, now using "[Entry]". The bare "Entry" probably matches less exactly, and other screens in these tests have names like EntryDateTimeOffset.

Every caller keeps its own follow-up wait, such as Fakestadt, WeatherView or MainPage with "(heute)", so each test still checks what it did before. The intro walk itself is pinned down by the existing FirstRun test. After this change the other tests exercise the shared helper wherever they start from a fresh device.